The binder in this HART utilities code, like the binders in the Rcct common utilities and the SELVATRA verification UI model, carries its own copy of the rule for which types saved BinaryFormatter data (backups, stored results, trend data) may be built of. Having three copies means they can drift apart, and any change to the rule has to be made in three places. Each binder should apply the same rule from a single place, and what it accepts should not change.

Right now this binder resolves the type from the assembly and type names. It throws a SerializationException with "Unexpected type in saved data" when the type is null or when its private IsAllowedType rejects it. IsAllowedType checks array element types recursively. For generic types it accepts Nullable<> definitions, definitions from System.Collections.Generic and System.Collections.ObjectModel, and the program's own definitions, but only if every generic argument is allowed too. Otherwise it accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid and types from assemblies whose names start with "Welbetor.". The Rcct binder has the same code word for word. The SELVATRA one differs only in using Array.TrueForAll where the others use LINQ's All.

I'm moving the rule into one public static class in Welbetor.IA.Dtm.AdvanceFunction, since all three projects can reference that namespace. I'll keep the logic exactly as it is. Each binder keeps its own name resolution and its own exception, and calls the shared check instead of a private one. Here the private IsAllowedType and IsOwnType go away. With them goes System.Linq, which probably only All needed, and the file gains a using for the new namespace. I still need to check that every project referencing a binder also references the assembly with the shared class. A test should check that the shared check accepts List<int>, int[], Nullable<DateTime> and a Welbetor type. It should reject a non-Welbetor type and a List of such a type. It should also check that this binder still throws SerializationException for a name that does not resolve.